The network monitor beacon message only carries a true/false flag for "Last". That cannot tell a receiver when the previous beacon went out. The beacon should carry the previous beacon's time as a date, so monitors can measure gaps between beacons and detect missed ones.

Right now MsgNetworkMonitorBeacon has Now as a Date and Last as a Boolean. InitMessageData resets Last to False. WriteFields writes Now with Write7BitDatetime and then Last with WriteBoolean, and ReadFields reads them back in that same order. A Boolean can only say whether there was a previous beacon, not when it was sent. I'll change Last to a Date that defaults to Date.MinValue, and serialize it with Write7BitDatetime/Read7BitDatetime so it matches how Now is already encoded. MinValue then serves as "no previous beacon", just as it does for Now.

This changes the binary layout, yet mciMessageVersion stays at 1. Peers running old code will probably misread the new field, so I need to decide whether that's acceptable. The XML save/load fields and any code that sets or reads Last as a Boolean still need a look and have to move to Date as well. A test should round-trip a beacon with both Now and Last set and confirm both dates come back intact. It should also confirm a fresh instance has Last equal to Date.MinValue.